The core terminal class exposes a public property and raises a change notification under a misspelled name, "NewDataAveliable". The correct spelling "Available" is wanted for the backing field, the property and the notification name, so the API reads correctly and bindings match it.

The class keeps a private bool newDataAveliable, defaulting to false, and wraps it in a public NewDataAveliable property. The setter returns early when the value is unchanged. Otherwise it stores the value and calls OnPropertyChanged with the literal string "NewDataAveliable". The misspelling is baked into three places: the field, the property and that string. Renaming only the identifiers would leave the notification string out of sync, and any listener would stop seeing the change. So I rename all three together and keep the early-return logic and the false default exactly as they are.

This is a breaking rename of a public member. I still need to search the project for every reader and writer of NewDataAveliable, including code that sets it when data arrives on the COM port and any XAML bindings or PropertyChanged handlers that compare names as strings. A test should confirm two things: setting NewDataAvailable to a new value raises PropertyChanged with "NewDataAvailable", and setting it to the same value raises nothing.